When a table is refreshed for the first time and the current record lies beyond the first screen of rows, the view scrolls correctly but the cursor lands on the wrong row. The cursor should sit on the current record's row within the visible page.

On the first refresh, while tableRefreshed is still false and there is a current record, the code copies the current record index into origCurrRow. If that index plus one exceeds getTableSize(), it sets the top record to the index minus half the table size plus one. With 10 rows and current index 14, the top becomes 10. However, origCurrRow keeps the absolute value 14. It is a row position on screen, so it should be relative to the top record. Anything later that places the cursor from it probably points past the visible rows or at the wrong line.

The fix is to subtract dv.getTopRecIdx() from origCurrRow right after setting the top index, which gives 14 − 10 = 4 in the example. Reading the index back, rather than recomputing the offset, keeps the row consistent with whatever top value dv actually stores. I should check whether setTopRecIdx clamps its argument, since that would change the result. I leave the else branch as it is, because the index already fits on the first page there. I also update the comment to state the expected cursor row. A test should open a 10-row table with current record 14 and check that the top record is 10 and the cursor is on row 4. It should also check a current record that fits on the first page.